Vertically aligned text drawn at a non-zero angle lands in the wrong place because the alignment shift does not follow the rotated axes. Separately, clearing the texture cache empties the lists but leaves the GL textures allocated, so repeated clears leak GPU memory.

The text placement code moves the anchor by half the text size (dx, dy) along the rotated axes according to iAlignX and iAlignY. The y component is a proper rotation of the offset vector. The x component adds iAlignY·dy·sin_a where a rotation needs to subtract it. At angle 0 the sin term vanishes, which probably explains why this went unnoticed. At other angles, vertical alignment pushes the text sideways the wrong way. I am flipping that one sign so both components form the same rotation matrix. I am not touching the separate offX/offY handling. A test should show that horizontal text is unchanged, and that 90° text with top or bottom alignment ends up on the correct side of the anchor.

The clear method empties m_textures and m_texId, but it never frees the GL objects behind those IDs, so every clear leaves them orphaned. I delete each stored ID with GL.DeleteTexture before emptying m_texId, because afterwards the IDs are gone. This only works if a GL context is current when clear runs, so the callers still need a look. A test should check that the IDs are no longer valid textures after a clear.